The upgrade and "Restore PinPoint LE" notices are supposed to belong to the running "PinPoint Astrometric Engine" installer window. When that window cannot be found, though, each notice is still handed an owner object that holds an empty window handle. That is not a real owner. In that case the notice should simply have no owner, like an ordinary desktop message box. Users should still see the notice either way, so they can follow its instructions.

Both message boxes in the installer class, the upgrade notice in Install and the repair instruction on the WasLE path, build a new WindowHandleWrapper for the "PinPoint Astrometric Engine" title inline and pass it as the owner. The wrapper probably looks the window up by title and stores whatever handle it gets, so when nothing matches, its Handle is IntPtr.Zero. MessageBox.Show then gets a non-null owner wrapping a zero handle. That is a different request from passing no owner, and how it behaves depends on how the framework treats a zero handle. I would rather not rely on that.

The fix is a small private static helper that builds the wrapper once and returns it only when Handle is non-zero. Otherwise it returns null, so the box is shown without an owner. Both call sites use this helper, and their message text, caption, buttons and icon stay exactly as they are. I put the check in the installer rather than changing the wrapper's constructor, because the wrapper may be used elsewhere, and throwing or returning something different there would be a wider change that still needs a look. The title string now lives in one place instead of being repeated.

Edge cases: the window may be absent entirely, which is the case I am fixing. A found window keeps the current behaviour. A test should pin down that the helper returns null when no window has that title and returns a wrapper with a non-zero handle when one does. It should also check that neither message path throws when run without the installer window.